After the final chase, the Juggernaut runs off and is removed, but the game does not remember that this happened. The home's last three tunnels are supposed to open once the Juggernaut has fled, so today they stay shut. The flight should be saved to the player's profile so that the home can open those tunnels.

Right now JuggernautFleeScene despawns the Juggernaut through World.current.DespawnAgent and clears the reference. It then resumes the camera and gives Fargo his controls back. Nothing gets written to the profile, so a later visit to the home has no way to know the flight took place. The fix is to earn the JUGGERNAUT_FLEE story on SoManyMe.Preference.profile right after the despawn and commit the profile at that point. That way the flag survives a reload even if the player quits before reaching home. This is better than checking for the Juggernaut's absence at the home, which can't tell whether it fled or was never met.

The home's scene also has to open its last three gates when it sees this story. I still need to check how the home reacts to earned stories. A test should play the flee scene in level2-7, then load home and wait. After that the story should count as earned and a gate from the last group, such as gates[4], should have its collider enabled.